The export dialog's event handlers carry names that describe a print or page-layout dialog: resolution, width, height, inches, margins, units, scale, color mode, form load. The dialog actually sets up a video export with sample rate, video and audio bit rates, start and end points, whole-project or part-of-project choice, output formats such as WMV, MP4 and AVI, a run-program option and an export button. Reading or changing it is confusing because no handler name matches what it handles. Please give the handlers names that match their real purpose, with no change in behaviour.

Today every handler in ExportDialog is named after a page-setup idea that has nothing to do with the control it serves. OnResolutionChanged reads colorModeCombo's selected item. OnWidthChanged copies rightMarginUpDown into fourthValue and forces formatCombo to a custom entry. OnFormLoad sets the wait cursor, calls UpdatePreview, writes the format index to settings and later restores the default cursor, which is the export action, not a load handler. The empty OnMarginsPainted, OnMarginsShown and OnPreviewPainted make it look as if painting is hooked when nothing happens there. Someone tracing a bug has to open the designer wiring every time to learn what a method really responds to.

The fix is to rename each handler after the control and event it serves in the video-export sense. The resolution handler becomes OnSampleRateChanged, width and height become the video and audio bit-rate handlers, and the inches toggle becomes OnRunProgramToggled. The load handler becomes OnExportClick. Unit and scale become whole-project and project-part changes, and color mode, top margin and preview become the WMV, MP4 and AVI handlers. The margin checked, unchecked, painted and shown handlers become start and end checked and text-changed handlers, and the two margin-changed handlers become the start and end text-leave handlers. The preview-painted handler becomes OnNoteClick. The method bodies stay exactly as they are.

I could also rename the fields (colorModeCombo, rightMarginUpDown, heightBox, embedFontsCheck, currentPageRadio) or only add comments. Comments would drift out of date, and renaming the controls touches far more of the designer code and raises the risk of breaking layout or resources. Renaming the handlers alone is the smallest step that makes the wiring readable. The field names are still misleading, and they probably need their own pass later.

Every handler name is referenced from the designer code, so the subscriptions have to follow. colorModeCombo.SelectedIndexChanged must point to OnSampleRateChanged, allPagesRadio.CheckedChanged to OnWmvChanged, and selectionRadio.CheckedChanged to OnMp4Changed. The same goes for the other renamed handlers. Other handlers subscribed there without the On prefix, such as UnitChanged, CategoryChanged, ModeChanged and LevelChanged, are being renamed to frame-rate, audio-channel, aspect and frame-height names in the same spirit. Because they are method-group subscriptions, the compiler flags any reference I miss. I still need to check where OnExportClick is wired. If the designer attaches it to the form's Load event rather than the export button's Click, the new name would be wrong, and the wiring should be looked at rather than blindly renamed. I also need to look for anything that binds handlers by string name, because the compiler would not catch that.

The edge cases are ordering and guard conditions, and renaming changes neither. The isLoading early return stays in the sample-rate, bit-rate, run-program and start/end checked handlers. The start and end checked handlers still read ConstantTable entries 10788 and 10792 into currentPageRadio.Checked. The three empty handlers stay empty, so keeping them subscribed costs nothing.

A test should show that behaviour is unchanged after the rename. Changing the colorModeCombo selection should still run the sample-rate logic and refresh the preview. Changing the up-down controls should still set formatCombo to the custom entry. Toggling embedFontsCheck should still pick between the two ConstantTable page counts. Triggering the export should still write the format setting and restore the default cursor. A clean build, with the designer subscriptions resolving to the new names, is the first check.